The Click helper in Program taps an active NGUI object by name, but it also returns true or false. A missing button is already reported on the console, so the result adds nothing. Click should be a plain action that reports a missing button and otherwise taps it.

Today Click calls GameObject.Find on the name. If nothing is found, it prints "no such button: " plus the name and returns false. Otherwise it sends "OnClick" through UICamera.Notify with a null argument and returns true. The console message already tells the user what went wrong, so the bool is a second channel for the same news. I would rather Click read as a simple command. I will make it void and put the two outcomes in an if/else, so the notify only runs when a button was found. The console message and the notify call stay the same.

I also considered throwing when the button is missing. That would halt whatever sequence is driving the UI over one bad name, which is stricter than the current tolerant behaviour. Changing the return type is not free, though. Every caller has to be checked, and any that test the result in a condition or assign it will stop compiling and need to be adjusted. A test should pin down two cases. An unknown name prints the message and sends no notification. A found object receives OnClick exactly once.